In the shop controller's click handler, the values read from the UI data context for the clicked item (id, objectToSpawn, itemState, slotNum) are each wrapped in an explicit cast. The generic getter already returns the requested type, so the casts only add noise. The handler should read cleanly without changing what it does, as part of a wider cleanup of redundant casts and temporaries.

OnShopItemClicked fetches four fields through UIDataContext.instance.GetValue<T>, three times with string and once with int, and casts each result to the same type. If GetValue<T> returns T, which the generic signature suggests, then the (string) and (int) casts are identity conversions. In that case removing them changes nothing at runtime, including when a value is null or a string is missing. I should still check the declared return type of GetValue<T>. If it actually returns object, dropping the cast would not compile, and that will show up right away.

The rest of the handler stays as it is: the purchase-cost lookup, the "waitingForUnlock" comparison, and the code after it. There is no reason to rename the locals or restructure the method. This belongs with the other cleanups going on in parallel, such as redundant numeric casts and temporaries that exist only to be returned. A successful build plus the existing shop-click behaviour is enough to confirm it. A dedicated test would add little, because the meaning of the code does not change.